The diagnostics, calibration-tile and firmware code pass the expected response buffer size to the instrument as a bare 1024 at every call site. When the default reply size is repeated like this, it is hard to tell what the number means and easy to let the copies drift apart. The same value should be defined once and shared by every command that expects a standard-size reply.

Today this diagnostic calls `_helper.SendCommandToInstrument` for the configure step and `_capricornIO.SendAndReceive` for the white calibration verification. Each passes 1024 as the response size and a per-call timeout (4000 and 6000). The same bare 1024 shows up in the inputs, self-test and LED diagnostics, in the calibration tile replacement and in the firmware flash. A reader cannot tell whether 1024 is a protocol limit or an arbitrary guess. Changing it means hunting down every copy.

I'll point all of these at one named value, `DEFAULT_RESPONSE_SIZE` on `CapricornInstrumentConnectionWrapper`, because that is the connection layer where the reply size belongs. The value stays 1024, so behavior does not change. The timeouts stay per call, since they really do differ by command. I'll search the project for other literal 1024s passed to these two methods. Some of them may be unrelated buffers and should be left alone. No new behavior needs testing. An existing test or a quick check could pin the constant to 1024 so nobody shrinks replies by accident.